Three problems show up around passing a boss and the tool hint. After a boss is beaten, the next-game flow reuses the ordinary level start panel, and one branch reopens a start panel when the player should go back to the level select map. Closing the start panel for the level that follows a boss then steps the level number back by one, so the player lands on the wrong level. Separately, the tool hint can point at a tool that cannot be used right now. All three should behave correctly.

In the result flow, two branches after a win call showStartGameData, which prepares the next level's panel by advancing curLevel. That is wrong after a boss. In the first branch I want the boss-specific start panel, showPassBossStartGameData, which puts curLevel straight onto the level after the boss, a multiple of 15. In the second branch the right destination is the level map, so I load "LevelSelectMap" through StartLoading.sl.load and skip the panel entirely.

The close handler for the start tab undoes the advance by decrementing curLevel whenever the game is not a boss. Once the level after a boss is set rather than advanced, that decrement takes the player one level too far back. I could add a flag recording which panel opened, but the level number already tells me: only the post-boss panel lands on a multiple of 15, so I skip the decrement when curLevel % 15 is 0. I need to check that an ordinary level never reaches a multiple of 15 through showStartGameData. Otherwise this check would wrongly keep its number. The boss case still keeps its number as before.

For the tool hint, indexNow builds up across calls and is never cleared. The clearing step resets only toolsTips[t]. So entries from earlier hints can still drive the choice of a tool that cannot be used now. Creating indexNow fresh as a five-slot array at the start of each hint means only tools that pass the current usability checks count. Tests should cover a back-out from the post-boss panel that keeps the level, a normal back-out that still decrements, and a hint that never picks an unusable tool.